The close-out decides whether to record the month by checking whether BANK_HISTORY already holds a row for that fiscal year and month. When such a row exists, a monthly close-out silently skips storing the month's bank history and beginning-month balances, yet still advances the current date. The same check is what makes the Yearly Close-Out skip June. The two close-outs should each do their own job: a monthly close-out always records its month, and the yearly one only rolls the year-end balances into the beginning-of-year ones.

Today the routine reads the count of BANK_HISTORY rows for fy and d.Month before it builds the writes. Only if that count is zero does it add the per-bank history inserts and the AF_BEG_MONTH_BALANCE and sub-account updates. After that, regardless of the check, it works out nextDate, adds the beginning-year copy when Yearly is set, and moves CVAL_CURDATE forward. So one data-driven guard serves two purposes. For the Yearly Close-Out it stands in for "June was already handled". For a monthly close it is an accidental trap: any existing history row for that month means the balances are not carried forward, but the date still moves on. That leaves the next month starting from stale beginning balances with no sign that anything was skipped.

The intent is really keyed on Yearly, not on table contents. The yearly close runs after June's monthly close has already stored June and set the beginning-month balances from the year-end ones. So I branch on Yearly. The yearly path adds only the two statements that copy AF_BEG_MONTH_BALANCE into AF_BEG_YEAR_BALANCE and AS_BEG_MONTH_BALANCE into AS_BEG_YEAR_BALANCE. The other path always stores the month and, for June, sets nextDate to June 30 so the yearly close can follow. The nextDate default is declared before the branch, and the final CURRENT_VALUES update stays shared. This also drops a query that ran outside the write batch.

One consequence is that a monthly close is no longer idempotent. Repeating a month would attempt the history inserts again. Whether BANK_HISTORY rejects duplicates still needs a look, but it is now the caller's responsibility not to re-close a month. Tests should pin down several things. A monthly close for a month that already has history still updates the beginning-month balances and advances the date. A June close lands on June 30. A yearly close adds no BANK_HISTORY rows, copies the month balances into the year ones for both accounts and sub-accounts, and moves the date to July 1 with the next fiscal year.